Comparisons of ArtID against enum values across the Leben print logic are cluttered with redundant casts to BT_EnumItem. This makes lookups like the death-benefit progression entry 191 hard to read. They should be written directly, with no change to which entries are selected.

In this file the lookup picks the first BT_Verlauf whose ArtID equals TodesfallleistungFuer_191. Both operands are explicitly cast to BT_EnumItem before ==, so the comparison goes through that type's equality. Other files already cast only the right-hand side, or mix styles. The casts are probably left over from a time when ArtID and the erweitert enum types had no direct operator between them. I plan to drop both casts here and compare p.ArtID with the enum value directly. The same cleanup applies to the 199, 200, 141 and 232 lookups, the premium-basis check, the Fragenkomplex lookup, and a redundant "as" on Dynamik.FirstOrDefault.

The risk is semantic. If ArtID's type has no == taking BT_EnumLeistungsArtVerlaufEintragErweitert, the code will not compile. Worse, a different overload could bind, for example reference equality or an implicit conversion that compares something other than the cast did. I need to check which operator resolves before I rely on it. A test should confirm that the 191 entry is still found when present. It should also confirm that headings and the footer are still emitted without rows when it is absent.